The initial order book snapshot for Kucoin keeps the wrong ask levels. Sorting asks ascending and keeping the last N retains the highest (worst) asks instead of the best (lowest) ones. The snapshot then disagrees with what ReworkOrderBook later builds from the same dictionary. Consumers see a wrong top of book until the first rework. The snapshot should keep the N lowest asks, matching the rework path.

When the initial snapshot is built, bids are added to DictBidPrices. Then DictAskPrices is ordered by key ascending and TakeLast(orderBook.Levels) is inserted into the book. With asks 10 through 40 and 20 levels, that keeps 21..40, which drops the best prices. ReworkOrderBook does it correctly: it takes the asks lowest-first with Take(book.Levels), reverses them, and inserts them highest to lowest. The two paths disagree, so the book visibly changes shape at the first rework. The fix is to use Take instead of TakeLast in the snapshot.

I could instead sort descending and take from the end, but mirroring ReworkOrderBook's ascending Take keeps both paths easy to compare. The snapshot inserts in ascending order while the rework inserts reversed. That ordering difference is probably harmless if Insert places levels by price, but it still needs a look. When the dictionary holds fewer asks than Levels, Take returns them all, as TakeLast did. The comment in ReworkOrderBook refers to the snapshot's "ascending then TakeLast" behaviour, so it has to be rewritten too. A test should feed asks 10..40 with 20 levels and assert that the snapshot holds 10..29, the same set a rework produces.